The QA test for the patient log only checks the log form when it is created directly and shown after a shell selection. That is not how users reach it: they open the log from the edit order screen of a study. The form is probably shown modally from there, so its message boxes come up inside another dialog. The test should drive that real path. It should open an edited order, launch the patient log from it, confirm that an empty comment is refused, then save a real comment and check that it reaches the server.

Right now the test calls QAShell.Start and QAShell.Select(9101), then creates a PatientLogForm by hand and calls Show. It clicks btnNew and btnSave, then pumps and looks in QAShell.Answers.Seen for "Comments must be entered". It then sets rtbComments, saves again, and checks the PATIENT_LOG_COMMENT rows for PATIENT_PERSON_KEY 203. None of this goes through the edit order screen, so it cannot catch a failure in how that screen opens the log or in what context it passes to it.

I want to open ContextAwareEditOrder through the Screens helper with the "Action=TabFocusOrCreate;Tab=EditOrder" action for Study(403m), and then click its btnPatientLog. That button is a private field, an Infragistics UltraButton, so I have to read it by reflection with the NonPublic and Instance flags. That is clumsy, but there is no public way to reach it. When it is clicked the log probably opens modally, so I cannot keep a handle and drive it afterwards. The work has to happen inside QAShell.Answer, when the dialog passed in is a PatientLogForm. Every other dialog just gets DialogResult.OK.

Inside that handler, the log's own message boxes would stack on the outer answerer. So I wrap the clicks in a nested Dialogs scope from RIS.Tests.Support and read its Seen list to detect the refusal. I keep the result in a local bool, because an assert that fails inside a modal callback would be lost or would hang. After pumping, I assert on that bool and include the outer QAShell.Answers.Seen in the failure message to help diagnose it.

The server check stays the same: some column of a PATIENT_LOG_COMMENT row for person key 203 must equal "Called the patient 9001". This assumes study 403 belongs to that patient, which I should confirm. Last, the order screen has to be closed so it does not leak into later tests.